Several property getters and one protected helper in the issue base class store their result in a local variable only to return it on the next line. This adds noise without meaning. The getters should return their expressions directly, with the same values as today, so the code reads more simply.

The IsCalculated getter hashes the issue and element through GetIssueCalculated, puts the comparison with CalculatedHash into a local retVal, and returns it. GetIssueCalculated does the same with the MD5Calculator result. The report-block property does it with a factory lookup on FullName, which falls back to false when there is no project or factory. None of these locals is read twice or debugged against, so I plan to fold each into a direct return. The comments that explain the hash match and the FullName keying stay, because they describe behaviour, not the temporary.

Order of evaluation stays the same. The assignment to project inside the ternary still happens before the null check, and MD5Calculator still gets the same values array, date format and action. The results should be identical, including the null-factory case returning false. A test should pin down three things: IsCalculated turns false after the issue is changed, GetIssueCalculated is stable for unchanged input, and the report check returns false with no factory. Other files probably get similar cleanup and need their own look.